Calling Set_Appserver again on a client that is already set up replaces its channel without closing the old one. The old connection to the app server stays open. Repeated setup should release the previous channel's connection so that only one established connection to the server remains.

Right now Set_Appserver stores valueA and valueB for later reconnects. It then assigns a new channel from the ServiceWrapper to com, and the doc comment says the previous channel is replaced without being closed. Each repeated call therefore leaves an earlier channel holding its TCP connection until something else tears it down. I'll abort the existing com, cast to IClientChannel, before building the new one, guarding for null on the first call. I'm choosing Abort over Close because Close can block or throw if the old channel is faulted, and here I only want its connection released. The doc comment needs updating to match.

For the test, ConnectsAndLogsIn calls Set_Appserver with localhost and the test port, presumably after the fixture has already set it up once. It then counts established TCP connections whose remote port matches and expects exactly one, before logging in as usual.